The game-over windows of the mini-games (quick draw, horse race, shooting practice and others) each carry their own copy of the same code. Each one wires its buttons, turns them on and off together, maps Esc to Leave, plays the show and hide animation, pays out gems or gold with the gold bonus, refreshes the money display, fills in the bet and win labels and plays the win or lose sound. Any fix has to be made in every copy, and the copies have already drifted apart. Each window should keep only what is particular to its game, and players should see no change in behaviour.

UI_QuickDrawGameOver is a plain MonoBehaviour that does everything itself. Start hooks buttonLeave and buttonRetry to ButtonOnClicked. EnableButtons and DisableButtons flip a private buttonEnable flag and each button's isEnabled. KeyEscapeClicked forwards to Leave when that button is active. Hide(bool enforce) either deactivates the object at once or runs the hide animation. ButtonOnClicked ignores clicks while buttons are disabled, resets the time scale to 1, and then either leaves through QdGameOverLeave or restarts through the retry path. UpdateState sets the bet and win sprites from the bet type and credits gems directly. For gold it first adds (int)(moreGold * winNumber) when the player's GetMoreGold is above float.Epsilon. It then refreshes uiBackMoneyBlood, writes lBetNum and lWinNum, and plays win when winNumber >= betNumber, otherwise lose.

UI_HorseRideGameOver and UI_ShootPracticeGameOver repeat almost exactly the same code with different control calls. They have already drifted. The shooting window resets the time scale only inside its Leave branch, while quick draw resets it before it checks which button was pressed. This duplication is the real problem. I already need shared bases for the mini-game windows (button toggling, Esc, joystick, popup animation), so the game-over window should sit on top of them as well.

I'm adding a game-over base on UI_MiniGamePopup. It will own buttonLeave, the bet and win labels and sprites, lTitle and lDescribe. It handles Leave (sound, disable, then an abstract LeaveGame) and passes any other button to OtherButtonClicked. Quick draw then only has to override GetButtons to return Leave and Retry, and LeaveGame to call QdGameOverLeave. Its OtherButtonClicked keeps the existing retry handling. Show calls PlayShowAnimation. The payout collapses to PayWinnings(betType, betNumber, winNumber), which returns the bonus-adjusted win so QuickDrawCtrl.winNumber stays correct afterwards, followed by PlayResultSound. I considered a helper class called from each window. I rejected it because the button flag, Esc handling and animation are state on the window itself, so inheritance fits better.

There are several edge cases. Hide now takes object, and only a boxed true hides immediately. Existing Hide(false) and Hide(true) callers should still behave the same, but I'll grep for them. The time-scale reset must happen in the base click handler before it branches, so quick draw and horse race keep resetting on Retry. Whether shooting practice should also reset there is something I need to decide deliberately, not by accident. The result sound must compare the win after the bonus, as it does now. The disabled-button guard must still drop clicks before anything else runs.

Unity keeps prefab references by field name, so the moved public fields probably survive as long as their names stay identical. I still need to check the game-over prefabs in the inspector. Horse race and shooting practice need the same conversion. The blackjack windows and the playing and enter windows should move to the matching bases. Anything that calls the old public methods (EnableButtons, Hide, KeyEscapeClicked) should still compile, but it needs a look.

Tests should pin down the following. A gem bet credits exactly winNumber. A gold bet with a positive GetMoreGold credits winNumber plus the truncated bonus, and winNumber is left holding that total. The bet and win sprites match the bet type, and the labels show bet and win. The win sound plays at equality and the lose sound below it. Esc triggers Leave only when that button is active. Clicks while disabled do nothing. Retry still hides the window and restarts the game with the time scale back at 1.